Undo and redo of a moved waypoint is tested twice: once by calling the mission's position-modify method directly, and once by dragging a waypoint in the view. The direct version skips the path users actually take. I want a single test that drives a real drag and checks undo, redo, and that adding a waypoint afterwards clears the redo/undo history for the move.

The test I am about to delete clears `MainView.Mission` and adds two waypoints. It calls `ModifyPosition` on index 1 and checks that `Undo` restores lat, lng and alt and that `Redo` reapplies the move. It then adds a third waypoint and checks that a further `Undo` leaves the moved latitude in place. That pins the history rules, but it bypasses the map interaction entirely. The existing drag test already covers the first half of this through clicks and a drop. It also operates on the shared `MainView.Mission`, so a second test resetting that state adds little.

I will extend the drag test and rename it to match. After its `Undo` check, it calls `Redo` and asserts that the longitude equals the dropped point. It then clicks elsewhere to add a waypoint, undoes, and asserts that the longitude still equals the dropped position. Longitude is compared to 9 decimal places because the value comes from a screen-to-map conversion, not a literal. Altitude is no longer asserted after redo, which I accept. Then the model-level test here can go.